Importing SBeach .dat files gives wrong results in several ways. If the initial profile block opens with a "#QNB" marker line, which the block's point count includes, the shoreline point is taken from the wrong position. The search for where the initial profile crosses the upland elevation compares a distance value against an elevation, so its flat-transect special case misfires. When the "BermWChang" damage parameter type has to be created, it gets no type number and its new ID is never picked up, so berm-width-change responses are not tied to it. Imports should give the same results with or without the marker line.

While reading the initial profile, the loop watches for the first point with a negative elevation and records its index as `count - 1`. `count` probably counts lines read within the block, not points stored, so a "#QNB" marker line at the top shifts it by one and `m_intShorelineDistanceIndex` lands on the wrong x. The point has not yet been added to `p_lstX`, so `p_lstX.Count - 1` is the index of the point stored just before it, whatever lines came before it. That is simpler than trying to correct `count` for every kind of non-data line. The comment above it refers to `count - 1` by name, so I'll reword it to speak of the index.

In the upland crossing search, the special case for a flat transect compares `p_lstX[i - 1]`, a distance, with `p_dblUplandElevation`. It should compare the previous elevation, `p_lstInitial[i - 1]`. Also, if the very first point is already above the upland elevation, `i - 1` is -1 and indexing throws. So I'll treat `i == 0` as part of the same case and clamp the index when taking `Xval`. That returns the first x rather than interpolating toward a point that does not exist.

For the "BermWChang" parameter type there are two creation paths. One uses a DAO recordset: after `AddNew` I can read the autonumber `StormResponseDamageParameterTypeID` into `intStormResponseDamageParameterTypeID` and also set `StormResponseDamageParameterTypeNumber` to 4 before `Update`. The other uses OleDb `Insert Into`: I'll add the number column with value 4 to it, then run `SELECT @@IDENTITY` on the same command and connection to get the new ID. Without this, the variable stays 0 after insertion and the responses written afterwards probably point at ID 0. I should check that 4 does not clash with numbers the other parameter types already use, and that `@@IDENTITY` is read on the same connection straight after the insert.

The test that writes a synthetic .dat should run both with and without the "#QNB" line in the initial block, and the point count in the block's header should include the marker. Both runs should produce the same storm responses through the links. It is also worth asserting that the berm-width-change rows reference a real parameter type ID whose number is 4.